On multi-monitor setups, popup dialogs that open at the mouse position get clamped wrongly when the screen does not start at the origin. They can jump back onto the primary monitor or be pushed off-screen. They should stay inside the edges of the screen the control is on.

Today getLocation takes Control.MousePosition, which is in virtual-screen coordinates. It compares mouse X plus the dialog width against Screen.FromControl(this).Bounds.Width, and mouse Y plus the height against Bounds.Height. Width and Height are sizes, not edges. They only behave like the right and bottom edges when the screen's Bounds start at zero. On a secondary monitor placed to the right of or below the primary, the check trips for almost every click. The corrected X or Y then lands on the wrong monitor. On a monitor placed to the left or above, the check compares against the wrong value entirely. Comparing with Bounds.Right and Bounds.Bottom, and subtracting from them, fixes both the test and the result while keeping the 50 and 75 pixel margins.

The left and top edges are still not clamped. I leave that as it is and say only "right and bottom" in the doc comment. The same helper is duplicated across many forms, so every copy needs the same fix. A test should put the screen bounds at a non-zero offset and check that a point near the right or bottom edge stays on that screen.